When the certificate's chain ends at a CA we supplied, validation currently accepts it no matter what else is wrong with the chain, such as expiry or a bad signature. It should still accept our supplied CA being untrusted locally or lacking revocation data, but reject every other chain problem.

Right now, when building the chain fails, the catch handler walks the chain looking for the supplied CA certificate. If it finds it, `found` is set and the rethrow is skipped. So any chain error at all is waived just because our CA appears in the chain. The only problems that really come from using a private CA are that the root is not in the local store (UntrustedRoot or PartialChain) and that revocation cannot be checked (RevocationStatusUnknown or OfflineRevocation). I want to keep waiving exactly those, together with whatever `ignoreStatus` already allows.

Once the CA is found, I go through `x509Chain.ChainStatus`. If any status carries a flag outside that combined mask, `found` becomes false. I test each flag with a mask, not with equality, because one status value can hold several flags. I also move the `if (!found) throw` past the closing brace of the enclosing block, so the rethrow runs whichever way `found` ends up false. That probably relies on `found` starting out false. Tests should show that a chain through the supplied CA with only the untrusted-root and revocation-unknown statuses passes. They should also show that the same chain with an expired leaf, or with NotSignatureValid, throws.